The layout checks build their scenario lists with a custom pair type (PairValue) that has First()/Second() accessors. Other files use their own near-identical pair and triple types. I want the standard two-item type from the framework used here instead, so that these hand-rolled helpers can eventually be dropped and the checks read consistently across the project.

Right now the resize loop in LayoutChecks iterates an array of PairValue<string, Size>. Each entry holds a label from Messages and a target size: the saved size, and then 1150 by 772. The loop sets form.Size from Second() and appends First() to the details. The same idea is spread over several bespoke types, namely PairValue, Pair, PairRecord, Triple and TripleRecord. Each one duplicates what System.Tuple already provides. I'm switching this loop to Tuple<string, Size> and using Item1 and Item2. That is a one-for-one swap with no change in behaviour. I'm choosing Tuple over ValueTuple, or over picking one of the custom types as the survivor, because the sibling files are moving to Tuple at the same time.

This has to stay consistent with those sibling edits: the audit table check, the layout-spec round-trip cases, the close-action click cases, and ButtonClicker.ButtonSelector. Once nothing references the old types, they can probably be deleted, but I still need to check for remaining uses. No new test is needed. The existing layout check should still report the same scenario labels and apply the same sizes in the same order.